The random scale and spin setup in the floater code uses redundant, nested float casts. This makes two simple expressions hard to read. It fits a wider readability cleanup that also renames misleading locals elsewhere. Behaviour and the random values produced must stay exactly the same.

When _randomizeScale is set, Scale is 50 plus r.Next(50) plus r.Next(100), and that whole sum is divided by 200f. Spin is r.Next(100) divided by 100f, times Floater.MaxSpin. Both expressions carry extra parentheses and (float) casts that do nothing. In each case an int already meets a float literal, so the division happens in float anyway. The casts suggest a conversion matters when it doesn't, which is misleading.

I'll drop the casts and extra parentheses. I won't move to something like NextDouble, because that would change the distribution. The sum must still be grouped before dividing by 200f. For Spin, left-to-right evaluation of division then multiplication gives the same grouping as before. Debris has the same Spin expression and should get the same treatment. A test should seed the random generator and check that Scale and Spin match the old values.